The mission hub names its encounters from zero ("Encounter 0" for the first), which looks wrong to players. Elsewhere, such as an installation's unlock list in the library, the first encounter is expected to read "Encounter 1". Encounter names should count from one everywhere.

Separately, choosing an infinity advance the player has not reached yet (advance 9, for example) and pressing confirm gives no hint of what is missing. A locked advance's confirm should show a tip saying how it unlocks, taken from that advance's row in the server table, and should not start a battle.

The hub test currently expects "Encounter 0" through "Encounter 3" for the first story's four encounters, so the panel probably builds each name from a zero-based index. I want the names to run from 1, giving "Encounter 1" through "Encounter 4". This is probably best fixed where the name is formatted and not per panel, because the library's installation page also needs to read "Encounter 1" for the first unlock. The other places that show encounter names still need a look so they stay consistent. The numbering in the unlock tip text ("Clear encounter 12 to unlock") should follow the same one-based convention.

For locked infinity advances, the confirm button should raise a UITips whose infoTxt comes from the server table's row for that advance, and no battle should start. The text should come from the data and not from a hard-coded client string, so each advance's condition stays accurate. I also need to check how the panel tells a held advance from an unheld one. Advance 8 is held in this test and already opens its leaderboard, and that path must stay the same.

The test extends the existing infinity scenario. After the leaderboard check, it waits until advanceOptionsListCurveLayout is neither animating and is interactable again, within 600 steps. A press during the curve's animation is probably ignored, so without this wait the test would be flaky. It then presses the card named "Infinity 9", waits again, presses confirmBtn, and asserts that some active UITips shows "Clear encounter 12 to unlock". Afterwards the existing steps switch back to encounters and press back. Those steps succeed only if the panel is still open, which quietly confirms that no battle began. The hub assertion moves to the one-based names, and the class summary notes the locked-advance behaviour.